Some of the parameter-configuration code has redundant expressions: a cast that does nothing when working out where the frame ender goes, and a conditional that maps a boolean comparison to true or false. They make the frame-building and update-result handling harder to read. I want these spots simplified with exactly the same behaviour, in line with the similar tidying happening across the project.

When the frame is built, the header goes at offset 0, the message content at 4 and the data at 56. The ender is copied to 4 plus header.u16Length, with u16Length explicitly cast to ushort. That field is presumably already a ushort, since other code assigns it a plain literal like 0x28, so the cast adds nothing. Adding it to the int 4 promotes it to int either way, and CopyTo gets the same offset. Dropping the cast removes noise without changing arithmetic or overflow behaviour. This is worth confirming against the struct definition before I touch it.

The two update-result handlers, one for ConfigMessage and one for ConfigMessageEx, both set updateSucceed by testing u8Result against 0x00 and then mapping the result through "? true : false". The comparison is already a bool, so I assign it directly. Both handlers change the same way so they stay parallel. BeginInvoke with displayUpdateResult stays as it is. Everything else is left alone, including the fixed offsets and the frame layout. This matches the other cleanups going in alongside it, such as dropping the Int32.Parse round-trip on u8CallType and merging declarations with their initialisation. A test should check that the built buffer puts the ender bytes at 4 + u16Length, and that updateSucceed is true only when u8Result is zero and false for any other value, for both message variants.